The signature check result selector in the SmartControls UI no longer compiles. The SignCheckResult enum's members have been renamed elsewhere, but this control still refers to the old names. It should map the renamed results to the same combo box entries as before.

The property setter switches on a SignCheckResult value and sets cboEditSignatureCheckResult.SelectedIndex. Ok maps to 0, the invalid signature case to 1, the case at index 2 to 2, the no-signature case to 3, and the catch-all error to 4. The enum now uses Success, SignInvalid, NoSign and OtherError in place of Ok, WrongSignature, NoSignature and CheckError. Because the case labels still use the old identifiers, the build breaks.

I am keeping the index mapping exactly as it is and only renaming the case labels, so the visible combo order does not change. The label for index 2 probably keeps its old name, but I still need to check it against the enum. The matching getter, if this file has one, and any other switch or comparison on SignCheckResult across the project probably need the same renames. A test should set each enum value and confirm the selected index, and read the value back to confirm it round-trips.